When the game scene reloads, the IronSource ad manager from the old scene stays subscribed to the SDK's static events alongside the new scene's manager. A single rewarded video then triggers the reward handler more than once, so one watched video can grant several rewards. One rewarded video should give exactly one reward after any number of scene reloads.

IronSourceAdManager subscribes its banner, interstitial and rewarded-video handlers to IronSourceEvents when it starts, and LoadRewardEvents is part of that. These events are static and outlive the scene. When the scene reloads, the old manager object is destroyed but its delegates stay on the events, and the new manager adds a second set. Every SDK callback then runs twice, including RewardedVideoAdRewardedEvent, which is where the duplicate reward comes from. The hint tests currently hide this by using reflection to null every IronSourceEvents field in Boot. That only helps tests and does nothing for the real app.

The fix is an OnDestroy that removes all thirteen handlers this class adds. Removing a handler that was never added is harmless, so no guard flag is needed. AdsManager has the same problem with the shared RewardBasedVideoAd instance and gets a matching OnDestroy, guarded by eventLoaded. Once both unsubscribe, the reflection reset in HintTests.Boot should go, so the tests exercise the real lifecycle. The test should reload the scene by pressing R, open level 1, use a skip through a rewarded video, and assert that exactly one rewarded video was shown and the result panel is active. I still need to check that the subscription list matches what the setup methods actually add.